Mirrored and relationship quality effects misbehave at their edges. Without mirroring, an effect on the primary is still capped by, and can be blocked by, the secondary's level, so a plain -1 or +3 may do nothing. With mirroring, the secondary loses the full requested amount rather than what was actually transferred, so the two sides drift apart. For relationships, a negative or zero effect on an object with no existing relationship adds a negative entry or leaves a stray possession behind. The goal is for these effects to change only what they really change.

MirrorQualityEffect always computes the transfer as the smaller of the effect's Level and the secondary's current level, and returns early when that is zero or less, whether or not Mirroring is set. A non-mirrored effect therefore gets squeezed by a character it is not meant to touch. A negative non-mirrored effect never applies at all. When Mirroring is on, the secondary is then given -Level rather than the capped amount, so taking 5 from someone who holds 2 credits the primary with 2 but debits the secondary by 5. I want the cap and the early return to apply only when mirroring, with the full Level otherwise. The secondary should be debited by the same capped amount the primary receives. Dropping the cap entirely is not an option, because the existing comment is right that you cannot take what the secondary does not have.

EnactRelationshipQEffect creates a new Relationship with the raw effect level when the object has none, so a negative effect writes a negative entry. I will create one only for a non-negative level. The code that re-derives the possession level as the highest relationship level runs even when nothing is held. The null-possession path probably needs a look, since the lookup comment already admits matchingQPossession can be null. Returning null there means an effect that adds nothing returns no message and changes nothing. This covers a negative effect with no object, setting a never-held relationship to 0, and a negative effect on an unknown character.

The tests should pin each of these. In the bilateral test, a pyramid-numbered Rank set to 2 on Bob, with a mirrored Level 5 taken, should leave Bob at 1. I expect that matches removing only what he had in pyramid terms, where the uncapped -5 would not. A new test applies +3 and then -1 of scars with mirroring off. Ann should end at 2 with success and no secondary messages. The relationship test should check that the three no-op effects each return null and leave QualitiesPossessedList empty. After Bob and Cat are added, a -2 aimed at a new "Dan" character should leave exactly two relationships.

Separately, the progress bar's starting value after a level change should be costPerviousLevel minus XPChange, not a level minus XP. The truncation helper should not run past the string's end when start is non-zero. Neither is covered by this test file.